Decimal inch entries are converted to the wrong number of sixteenths. An exact value such as 13.4375" comes out one sixteenth high, and a value with a leading zero after the point, such as 13.05", comes out badly wrong. Inches given as decimals should convert to the nearest sixteenth.

The inch-splitting code tokenizes the inches on "." and reads the fractional part with GetNextInt32. It then builds the fraction as "." plus that integer. Parsing the digits as an integer drops leading zeros, so "05" becomes 5 and the fraction becomes .5 instead of .05. On top of that, the code adds .5 before Math.Round, which shifts every value it rounds. For .4375, 7 + .5 gives 7.5, and to-even rounding turns that into 8, not 7. For 13.05 it gives 8 sixteenths, where the right answer is 1.

My fix keeps the fractional token as text by reading it with PeekNextToken and parsing "0." plus the token. That keeps leading zeros. I also drop the + .5, so Math.Round alone picks the nearest sixteenth. Exact halfway values still follow the default to-even rounding, and I'll fix the comment so it no longer describes the old rounding. A test should drive LenInFeetInchesSixteenth through SetLength with the inch unit. It should check that 13.4375" reads back as 0' 13 7/16" and 13.05" as 0' 13 1/16", which covers both the offset and the leading-zero case.